Across Octopus.Core, many files carry `using` directives for namespaces they no longer reference. This leaves compiler and analyzer warnings, clutters the headers, and hides real dependencies between features. I want these stale imports cleared out so each file declares only what it actually uses, with behaviour unchanged.

In this system telemetry collector file, three imports have no apparent use: `Octopus.Core.Config`, `Octopus.Core.Features.Telemetry.TriggerHandlers` and `Octopus.Core.Sqlite`. The remaining ones, Newtonsoft.Json, the Telemetry collector namespaces, events, persistence, database and RelationalStorage, probably cover every type the file refers to. These leftovers are most likely from earlier refactors that moved code out. I'll delete just those three. Keeping them silenced with a suppression would keep the misleading coupling to the Sqlite and trigger-handler code, so removing them is better.

This is not a one-file change. The same cleanup belongs in many other files, for example imports of DomainEvents, Validation, ArgoCD mapping and GitHub RequestHandling that nothing uses. One edge case is an extension method that comes into scope only through one of these namespaces. If it is removed, the build fails, so compiling the solution is the check. No behaviour changes, so no new test is needed. The existing telemetry tests should still pass.